Label and receipt PDFs produced in the Modelos classes sometimes fail when read back. The code writes a PDF with iTextSharp, closes the document, and then reads the file to return it as a Base64 string. The read can fail because the file is still locked, or it can return a truncated file, because the output stream is never actually released. Temp files may also stay locked for later runs. Every PDF-generating method should leave the output file fully written and unlocked before it is read or reused, so callers get complete Base64 data every time.

Each PDF routine here follows the same pattern. It opens a FileStream on the target path (pdfFilePath in this file, strPDF, destinationPath or newReceipt in the sibling classes) and hands it to PdfWriter.GetInstance with a Document. It adds scaled page images, calls Close on the document, then calls File.ReadAllBytes and Convert.ToBase64String on the path. Some methods create the stream inline as new FileStream(pdfFilePath, FileMode.Create) passed straight into GetInstance, so no variable holds it. Others already keep it in a local named fileStream. The existing comments assume that Close "flushes and closes the file stream".

That assumption is where the trouble comes from. The writer can be set to leave its underlying stream open after the document closes. The updated comment depends on it being left open, and that setting probably lives on the writer, though I still need to confirm where it is configured. When the stream stays open, the OS handle stays open too. File.ReadAllBytes can then hit a sharing violation or read bytes that have not reached disk yet. In the branches that build the file and read it later, the handle can leak until finalization, and the next FileMode.Create on the same path can fail.

The fix I want is small and the same everywhere. Wherever a stream is created inline, I bind it to a local fileStream and pass that to GetInstance. Right after every doc.Close() or document.Close(), I call fileStream.Close(). The order matters. The document has to flush into the stream first, and only then is the handle released and the file read. In the one place where the variable is document2, the stream is still named fileStream, so that gets the same call. I also fix the two comments that describe Close, so they say the writer leaves the stream open and that both closes must come before the read.

I considered wrapping the streams in using blocks instead. That would also cover exceptions thrown partway through. But it would restructure a lot of methods across several files, and in the branching methods the ReadAllBytes sits after the if/else, outside the blocks. An explicit Close next to the existing document Close keeps the shape of each method and is easy to check one by one. The gap is that an exception between Open and Close still leaks the handle. That case is unchanged, and I'm leaving it for a separate cleanup.

Edge cases. Every branch of the if/else methods needs its own close, because each branch declares its own fileStream. If I miss one, that path stays broken. Changing whether the writer closes the stream would mean Close runs twice. FileStream tolerates being closed more than once, so this ordering is harmless either way. The same edit has to go into the sibling Modelos classes that use the same pattern, including the paths that read strPDF and destinationPath. Those probably also include further files beyond the ones I have open, and they still need a look.

For a test, I would generate a PDF through one of these methods and then immediately open the path with FileShare.None. That should succeed, which shows the handle is released. I would also decode the returned Base64 and check that it parses as a complete PDF with the expected page count. Calling the same method twice in a row on the same path should work without an IOException. That pins down the locked-file regression and the truncation.